Fix two problems in the collection (cobro) screen. If a save attempt fails and the user retries, the payment methods from the earlier attempt are still attached to the cobro, so the retry records duplicate payments. Also, the amount charged against an account receivable can be negative: nothing rejects it, and it yields a SaldoFinal above SaldoInicial. When an amount is rejected, the balance should return to a consistent state. The validation message should mention both the negative case and the over-balance case.

When a cobro is saved, the code sets Vuelto from ucPago and then loops over listaMedioPagos, building a CobroMedioPago for each entry and adding it to cobro.listaCobroMedioPago. That list is never emptied. If a save fails and the user tries again with the same cobro object, the new entries are appended to the old ones, so the cobro carries the earlier attempt's payments as well. The fix is to clear listaCobroMedioPago right before the loop, so each attempt sends only its own payment methods. Rebuilding the cobro object from scratch would also work, but it would lose the other fields set on it. Clearing the list is the smallest change. I should check that nothing else adds to that list before this point, because clearing it would drop those entries too.

For each account receivable, the check only compares MontoCobrado against SaldoInicial with <=. A negative amount passes that check and produces a SaldoFinal larger than SaldoInicial. The rejection branch sets MontoCobrado to 0 but leaves SaldoFinal at whatever was computed last, which can be stale. I'll require MontoCobrado >= 0 as well. In the rejection branch I'll reset SaldoFinal to SaldoInicial, which matches a zero amount collected. I'll update the warning text and the comment to cover the negative case.

Tests should check four things. A retry after a failed save persists each payment method only once. An amount of -100 is rejected and leaves SaldoFinal equal to SaldoInicial. An amount equal to SaldoInicial is accepted and gives a SaldoFinal of 0. An amount of 0 is accepted.